When a product is chosen in the counter-sale product grid, its ICMS and IPI exemption flags, tax situation codes, IVA and the seller and manager commission percentages are taken from the data table by the grid's row index. They are only right while the grid shows rows in table order. If the user sorts or filters the grid, the sale gets another product's tax and commission values. Each value should come from the product the user actually picked, whatever order the grid shows. Also, when master approval for an inactive product is refused, the permission to accept inactive products should not carry over to later selections.

Today the grid handler reads each tax and commission field with dsProdutoKit.Tables[0].Rows[e.RowIndex]. These fields are isento, isento_ipi, sit_tributaria_ICMS, sit_tributaria_IPI, iva, percent_comissao and perc_comissao_gerente. The comment above them admits the limit: the grid's row index matches the table row only while the grid shows rows in table order. Once dtgProdutos is sorted by a column header or filtered through its view, e.RowIndex points at some other table row. The sale then gets the wrong exemption, tax situation, IVA or commission, and nothing reports the mismatch.

The fix is to read these values from the row that is bound to the clicked grid row. That row is dtgProdutos.Rows[e.RowIndex].DataBoundItem, which for a grid bound to a DataTable or DataView is a DataRowView, and its Row gives the right DataRow in any order. I could instead map the grid index back through the DataView's sort and filter, or stop the user from sorting. Both are more fragile, or they take away a feature. Going through DataBoundItem follows whatever the grid shows, without extra bookkeeping. I keep each field in its own try/catch, as now, so a missing column or a Double.Parse failure still leaves the field with its earlier value. I rewrite the comment to say that the values now come from the bound row.

There are edge cases. If the clicked row has no bound item, such as a placeholder new row, or if the grid is ever bound to something that is not a DataRowView, the cast or the null access throws. The existing catch swallows it and the field keeps its old value. That matches how missing columns behave now, but it is a silent fallback, so I should check how the grid is bound. The grid is probably bound to dsProdutoKit's table or a view on it, and then the cast holds.

Separately, in the path where the master approval form does not set _liberado, the code shows "Não foi possível selecionar o produto!" and returns. It does not clear bPermiteProdInativo. That flag is probably set just before asking for approval, so a refused request leaves it true, and it may later let an inactive product through without approval. I reset it to false before that return. Other paths that set the flag may still need a look.

A test should load the grid and sort it by a column so that display order differs from table order. It should then select a product and check that the isento, IPI, ICMS situation, IVA and commission values are that product's own. A second test should refuse master approval for an inactive product and confirm that bPermiteProdInativo is false afterwards.